The flight list cells are hard to read and maintain because their local variable names don't describe what they hold. In this cell, the label bound to "slug" is called lbl_Location. The label bound to the departure date and time is called Nb_Destination. A Grid is called stackLayoutDestination, which sits right next to a real stack layout named stackLayout_Destination. The sibling cells have similar confusing names. I want the names to reflect what each view shows and what kind of view it is, so the code reads correctly. The rendered layout and bindings must not change.

This view cell builds its layout in code. One label is bound to "af_company". A second label, lbl_Location, is bound to "slug". A third, lbl_Destination_city, holds the city. A gray label, Nb_Destination, is bound to "af_flight_date_departure". The slug and city labels go into a horizontal stack, and the departure label goes into its own padded stack. A Grid is then built with one Auto row and one Star column. The slug label is placed in row 0 and the city label in row 1, and the grid is added to stackLayout_Destination. After that, the icon and stackLayout_Destination are added to verticalStackLayout.

The problem is naming, not behaviour. lbl_Location doesn't hold a location, it holds the slug. Nb_Destination reads like a count of destinations, but it shows the departure time. stackLayoutDestination is a Grid, and its name differs from stackLayout_Destination only by an underscore. That makes it easy to add children to the wrong container when editing.

I'll rename these locals to lbl_Slug, lbl_Hour and grid. The "lbl_" prefix matches the existing lbl_Company and lbl_Destination_city. I'm keeping the city label's name because it already says what it holds. I considered restructuring the code at the same time, because the slug and city labels are put into the horizontal stack's Children and also added to the grid afterwards. I'm leaving that alone for now. It is a layout question with visible effects, and mixing it into a rename would hide any behaviour change. Every rename has to reach each use of the name: the SetBinding call, the Children initialisers, the Grid.ColumnProperty and RowProperty SetValue calls, and the final Children.Add into stackLayout_Destination. Missing one would fail to compile, so the compiler catches that mistake.

The sibling cells have the same kind of vague names. There are identical lbl_Location, Nb_Destination and stackLayoutDestination names in the other departure-style cell. The arrival cells use cle, rot, origine, dt and hor, or tongoid_labela, tongoid_labela1 and tongoid_labela2. I'll rename these consistently, along the lines of slug_label, ville_label, hour_label, vol_stack and hour_stack, so the cells read alike. Locals that are declared but never used, like stackMatin and h in one arrival cell, can probably be dropped after I confirm nothing else references them. In the converter, data becomes database. I still need to check every use of each renamed local in those files, including the parts further down that I haven't reviewed closely.

There's no behaviour to test beyond compiling. A quick check that each cell still shows slug, city, company and hour in the same places confirms that the bindings ("slug", "af_flight_date_departure") and the Grid row and column assignments are unchanged.